The helper that reads the stored `UserPassword` from the config file is named `check_for_null`, and a trailing comment has to admit that it decrypts rather than checks. Anyone reading the config-loading code is misled about what happens to the password. I want the helper's name to say what it actually does. I also want the local XML document variable in the file-loading routine to follow the file's snake_case naming.

Right now the config reader calls `check_for_null(get_xml_node_str(cfg_node, "UserPassword"), false)`. The method's own comment says "decrypt it, not check it", and its body starts with a byte value of 126, which looks like the start of a decoding step rather than a null test. Callers take the name at face value, so the misleading part is the name, not the behaviour. I will rename the method to `decrypt_password` and drop the comment, since the comment only existed to correct the old name. I will keep the signature, including the `null_ok` parameter, and leave the body untouched, so behaviour stays identical. I am not going to describe or change how the transformation works. In the file-loading block, the local `XmlDocument XmlDoc` becomes `cfg_doc`, which matches `cfg_node` and `filename` nearby. The `SelectSingleNode` lookup has to use the new name.

The method is private, so any other callers must be in this file. I still need to search the file for any remaining `check_for_null` or `XmlDoc` references before building. A test should load a config with an encoded `UserPassword` and confirm the resulting `UserPassword` value is the same as before the rename. It should also confirm that a config missing the expected node still produces the `UmConfigMissingNode` error.